The method in DBSync.Services that builds the incremental comparison query is hard to follow. Its local variables have meaningless numbered names (the select list, the from/join/where fragment and the extra "row is new" condition all look alike), and it builds a second list of "s.column=column" assignments that the query never uses. Anyone debugging the generated SQL has to decode each fragment by hand. Please make this code readable and drop the dead work, without changing the SQL it produces in either branch (missing comparison field, or paged with the time check).

Right now the method builds the query from four local pieces. `sqls` is the select list: every mapped field except the target primary key, written as `t.<column> <target name>`. `sqls2` maps every field except the source primary key to `s.<column>=<source column>`. `sql2` holds the table source and filter: the table joined to itself with `t with (nolock) right join ... s` on the key, unique or auto-increment mappings, then either a time window on `SystemVariable.sourceTime` between `start` and `end` or `where (1=1)`, plus an optional `condition`. `sql3` is the ` or t.[targetpri] is null` clause that keeps source rows with no match in the target.

The trouble is mostly naming. `sqls`, `sqls2`, `sql2` and `sql3` say nothing about their role, and they sit next to the real `sql` output, so reading the two final interpolated strings means checking each fragment's definition again. `sqls2` is also dead: as far as I can tell nothing in the method reads it. I still need to confirm that nothing further down uses it, and the compiler will tell me if something does. Building it walks `FieldMapList` and calls `lq` for each field on every call, for nothing.

My plan is to rename, not restructure. `sqls` becomes `selectColumns`, `sql2` becomes `fromSql` (it is interpolated right after `from`), and `sql3` becomes `newRowCondition`. I delete `sqls2`. I considered pulling the repeated `GetDataTypeString(FieldMapList.Find(...))` casts into locals, and folding the two near-identical ternary branches of `fromSql` into a shared join string plus a chosen where clause. Both would help. But they change the order in which the string is assembled, and the goal here is output that is byte-for-byte the same. So I keep this step to renames and one deletion, and leave those clean-ups for a separate step.

Edge cases all concern keeping the output the same. The `condition` append must still go onto the renamed fragment, so the final `from` clause gets it. The branch with no time field keeps its `<>` comparison with an inline `or (t.[targetpri] is null)`. The paged branch keeps `top {PageSize}`, its `<` comparison and the appended `newRowCondition`. The select list still skips the target primary key. `targetsqlList` and the join predicate are untouched. I must not accidentally "fix" the inline null check in the first branch to use the new variable, because even that small change in parentheses is not what this task is about.

Nothing outside the method needs to change. All four names are locals, so no callers, fields or other files are involved. I'll build the project to catch any leftover reference to the old names, especially one to `sqls2` somewhere I didn't expect.

For testing, the check that matters is that the generated SQL stays the same. A test should build a `FieldMapList` that includes the source and target time fields, with and without a `condition`, and with `IsExistTargetTime` both true and false. It should compare the resulting `sql` string against the exact string the current code produces. A second case should drop one of the time mappings, to exercise the branch that uses `<>` without `top`. Pinning these strings before the rename and checking them after is the simplest proof that this is a pure readability change.